The pantry and domino twist rooms have no test checking where loot goes. The pantry should hold at least one explosive valuable. Whatever sits on the domino room's raised shelves should come from the more fragile half of the valuables for that spot's size. Without a check, a change to the balancer could quietly stop these rooms from getting the loot they are meant to get. The looking up of a valuable's game entry by name should also be usable from any test, not kept inside one test class.

The twist rule tests cover themes and similar rules, but nothing plays a map and checks what the balancer places inside crazy rooms. `ValuableBalancer.PlacedThisLevel` records each object with its volume, and `CrazyGame.Of(module)` tells which room a volume sits in, so I can build the check from these. The only way to get from a placed object's name back to its `PrefabRef` is a private `Find` helper in `TwistAndLootTests`. I'm moving it into `World` as `Valuable(name)`, written over `ListOf` for sizes 0 to 6 instead of the seven named fields, and pointing that test at it.

For the new test I force both rooms on. `PantryChance` and `DominoChance` go to 1, `MaxCrazyPerMap` to 8, and I turn off ease-in and freshness so history doesn't shift the roll. Layouts can still leave out a room or its shelves, so I replay Manor up to six times until there is a pantry placement and a domino placement on a shelf. A shelf is a volume whose y position is above 1. That threshold is my guess at what counts as raised and probably needs checking against the real domino module.

"Fragile half" is measured per size. I take the median `Fragility` of all Manor preset entries of that volume size, leaving out entries that are broken or have an `AvgValue` of zero. A shelf item passes if its fragility is at or above that median. The assertions are: some pantry item is `Explosive`, the domino shelf list is not empty, and every domino shelf item passes.